When I place reinforcements by hand in the scenario editor, nothing gets saved as a plan the AI can read later, because writing the reinforcement log does nothing at all today. The hand-placed reinforcements should end up in the scenario's AI reinforcement plan, so that loading that plan reproduces them. This should only happen while editing, and never in games that include a computer player.

Right now WriteReinforcementLog has an empty body, so the ReinforcementLog StringBuilder keeps growing and never reaches disk. Whatever I place by hand is lost, and LoadAIReinforcementPlan has no file to read. I'll guard the write in three ways. I skip it when any player in GameScene.PlayerManager.PlayerList is a computer, so AI moves never end up as plans. I skip it when Application.GodMode.Editor is off. I skip it when the log is empty, so I don't write an empty ENDPLAN block.

Otherwise I append an ENDPLAN terminator and get the target path from GetReinforcementLogName. I bail out if that returns null, probably because no scenario file is set. Then I append to the file with File.AppendText, so earlier plans stay in place, and clear the builder so the same entries aren't written twice. The loader has to accept this format, and I should check that. A test should build the state with a temp scenario filename, turn on editor mode, write a log line such as "Rifle Squad\t3\t7", call LoadAIReinforcementPlan, and assert that exactly one plan comes back with that piece name and coordinates.